The model factory setup for DynamicModel.Idm is copy-pasted across the app's Bootstrapper and several test classes, and the copies have already drifted. The tests use their own notifying base type, leave out ICollection<> and, in places, notification propagation, so they do not exercise the models the program actually builds. There should be one shared way to build the factory, used by both the program and the tests.

Right now IdmTests builds its own factory from the three test interfaces, with a local NotifyingModelBase as BaseType and a collection map holding only IList<> and IDictionary<,>. CoreWorld and ProjectTests each scan the Core assembly for [IdmEntity] interfaces and borrow NotifyingModelBase from IdmTests. Bootstrapper scans its own assembly plus Core, uses ModelBase, turns on propagation and also maps ICollection<>. So every test runs against a configuration slightly different from the one the app uses. The cause is simply that the same setup lives in four places.

I'll move the Bootstrapper setup into a static Create in Peltafen.Project that always includes the Core assembly and takes any extra assemblies as params. The tests can take a project reference, and the app keeps its one-line CreateFactory. In IdmTests I pass the test assembly so the ITest* interfaces get included. That also sweeps in every other [IdmEntity] interface in the test assembly. Those need a look to confirm they build cleanly, and INotAModel stays out only as long as it lacks the attribute. Once NotifyingModelBase is gone, nothing may still reference it. Core interfaces get implemented once, from Prepend, even when a caller passes nothing. The tests should confirm that ITestHighlightSettings collections are created, that propagation still fires, and that the JSON round-trips are unchanged.